In the calendar editor, flipping the Private switch does nothing: the event's private flag and the switch label never update, unlike the All Day and Recurring switches. Toggling Private should update the event's private state and show the on/off text, subject to the usual editability rule.

The fragment's setup code subscribes `SwitchToggle_CheckedChange` to the All Day switch and the Recurring Pattern switch, plus click handlers for the drop-down and the recurrence buttons. The `switch_PrivateState` switch in the layout is never subscribed, so toggling it fires no handler. Separately, the shared handler checks private against `idEditCalendarModifyPrivateSwitch`, an id that probably belongs to an older layout. That means even a subscription would not match.

The fix is to hook `switch_PrivateState` to the same `SwitchToggle_CheckedChange` rather than write a dedicated handler. That handler already routes through `RS_Switch.ChangeStateOnSwitch`, which enforces `IsComponentEditable` and updates the label. The handler's id checks also need to move to `switch_PrivateState` and `switch_PrivateState_Label`. The daily-repeat ids and the semantics for when that toggle counts as on are being corrected alongside, and that needs checking too. A test should toggle Private in editable and read-only modes and assert that `IsPrivate` and the label change only when the component is editable.